The client models for the candle warehouse use Cyrillic property names (наименование, категория, остаток, продано, склады, дата, колво, склад). They are scattered across the app rather than grouped as models, and one of them carries a misspelled type name (Spisasnie). This makes the code awkward to type, search and read next to the other models, which use Latin names under the models namespace. The warehouse service and the pages that use it should work with consistently named, English-style model types and properties. Loading, editing and write-off behaviour must not change, and the server's JSON keys must stay the same.

Right now the warehouse service builds SkladSvech objects with properties named наименование, категория, остаток and продано. SkladySvechReading returns a list of SkladySvech whose only field is склады, and SpisanieAsync fills a Spisasnie object with наименование, дата, колво and склад. The reading code does not bind the response to these types directly. It deserializes a WrapperClass whose Data holds dictionaries and copies each value over by its Cyrillic key. If a key is missing it falls back to an empty string or 0, so partial rows still show up in the list. The page code then reads svech.категория, svech.наименование and the rest to fill DataItem, and it adds svech.склады to the Categor picker.

The real problem is naming, not behaviour. These types stand apart from the rest of the models, which live in BrireLor.Models with Latin names. Typing Cyrillic identifiers is a nuisance, and the misspelled Spisasnie makes the type hard to find. I plan to rename the properties to Name, Category, Stock and Sold on SkladSvech. I will replace SkladySvech with SkladySvechModel carrying Sklady, and Spisasnie with SpisanieDTO carrying Name, DateOfSpis, Kolvo and SkladSpis. WrapperClass becomes a model file in BrireLor.Models, so this service and the other services that use it need a using for that namespace.

I can rename the C# members safely because the dictionary lookups keep their string keys "наименование", "остаток", "продано", "категория" and "склады". The mapping from server JSON to objects therefore stays exactly as it is. The one spot I need to watch is the fallback in SkladySvechReading. When wrapper?.Data is null, it deserializes the raw JSON straight into a list of the model, and it probably relies on case-insensitive property matching in the options. Before the rename, a server array with a "склады" key would have bound to the old property. After renaming to Sklady, that property will probably stay empty unless I map the old name to it explicitly. I should check what the server actually sends in that case and decide whether SkladySvechModel needs a JSON name attribute.

The same concern applies more strongly to SpisanieAsync and the edit call, because those objects are serialized and sent to the server. If the API binds request bodies by the Cyrillic property names, renaming to Name or DateOfSpis changes the wire format. I still need to look at how the request body is built and at the server contract. If the names matter there, the DTO needs attributes that keep the old JSON names. I would rather do that than keep Cyrillic C# names.

I am not trying to remove the dictionary-based parsing or switch to typed deserialization here. The per-key fallbacks are deliberate, so missing fields do not drop a row. Turning this into a straight rename keeps the risk small. The callers also have to change: the page that fills DataItem and the picker loop move to Category, Name, Stock, Sold and Sklady. Any other pages or services that use these types will need the same update, which the compiler will point out.

A test should check that a {"data": [...]} payload with Cyrillic keys still fills Name, Category, Stock and Sold, including a row with a missing or non-integer "остаток" that falls back to 0. It should check that SkladySvechReading returns the Sklady values for both the wrapped and the bare-array responses. For SpisanieAsync and the edit call, it should confirm that the serialized request body has the field names the server expects.